When the session has no original, this dialog opens with the wrong option selected: "Individual Part" instead of "All Split Parts". When an original exists it correctly defaults to Original. Without an original, the default should be All Split Parts.

The default comes from `hasOriginal ? 0 : (parts.Count == session.Parts.Count ? 1 : 1)`. The inner conditional is dead, since both branches give 1. The option list probably starts with Original only when one exists, followed by All Split Parts and then "Individual Part —". In that case, index 1 without an original lands on Individual Part, not on All Split Parts as the comment claims. The `SelectionChanged` handler that enables `partCombo` is attached only after `SelectedIndex` is set. So the part picker's starting state probably also disagrees with a selected Individual Part, though that depends on how `partCombo` is set up earlier and needs a look.

The fix is to always select index 0, because the first option is exactly the wanted default in both cases. I prefer this to rewriting the conditional with corrected indices, because it doesn't need to know the list layout. A test should open the dialog with and without an original and check that the selected item's tag is the Original or All Split Parts option. It should also check that `partCombo` is not enabled.